When a revive video fails, the fail screen appears as it should. But after a replay, failing again and having the video fail again makes the fail handling fire more than once, for example extra interstitial ads. Each failed revive video should lead to exactly one fail screen, however many times the player has retried.

ReliveUI registers `getReLive` and `addTime` on "level_fail_mfzs_video_success" and "level_fail_mfzs_video_fail" each time it sets up. The comment there says they are removed only on success. So after a failed video, `addTime` dispatches "ShowFail" but both handlers stay registered. The next ReliveUI adds another pair, and the next failed video calls `addTime` once per registration, stale ones included. "ShowFail" then fires several times, and so does everything downstream of it, probably including the interstitial.

I'll have `addTime` remove both listeners after dispatching "ShowFail", which matches the success path, and update the comment to say listeners are removed when the ad reports back either way. I could instead remove the listeners before adding them during setup, but that leaves a dead ReliveUI subscribed until the next one appears. Two things still need a look: whether EventManager tolerates removal from inside a handler during dispatch, and the separate case where a level started by a tap after a successful revive should still offer the revive. A test should fail twice with failed videos and assert that FailUI shows and `openAndroidInterstitial()` is called exactly twice.